In `StellarDetail.Comparison`, the local variables holding the Ellipticity and FWHM baselines are called `normal` and `width`. Those names do not say what the values are, and `width` is easy to confuse with the frame's `Width`, which the same method compares. The locals should have names that say what they hold, so the filter reads plainly. Behaviour must not change.

Right now `Comparison` reads the "Ellipticity" baseline into `normal` and the "FWHM" baseline into `width`. It then keeps candidate frames whose ellipticity is below `normal + .06` and whose FWHM is below `width * 1.15`. A baseline of zero or below turns that limit off. Just above, the match predicate compares `f.Width == selected.Width`, so a local called `width` that is really a stellar FWHM invites a misreading. `normal` says nothing at all. I'm renaming them to `ellipticityBaseline` and `fwhmBaseline` to match the dictionary keys they come from. I'm not inlining the lookups into the lambda, because that would repeat the dictionary lookup for every frame and make the condition longer.

This is a pure rename. The thresholds, the `<= 0` disabling, the fallback to all matches when none pass, and the ordering by time distance all stay exactly as they are. Classification gets a similar cleanup: its `elongated` flag really means FWHM blur, so it becomes `blurred`. No tests should change. Any existing test of the comparison frame should pass unchanged.